The web backup selection form crashes when the host has no phone connected. Constructing it throws a NullReferenceException, and so do the Back Up and Restore buttons. It also stays subscribed to the device's Connect event after it is disposed. The form should open with no device. The buttons should show the usual "please sign in" notice instead of throwing, and a closed form should stop listening for device events.

The constructor takes the current device from IDeviceService and casts it with `as AndroidInterface`. It then hooks `this.adb.Connect` with no check. When there is no device, or the device is not Android, `adb` is null and the constructor throws. btnBackUp_Click and btnRestore_Click both read `this.adb.IMEI` to call IsUserLogin, so they would throw as well. Nothing ever unhooks adb_Connect. Because the device object outlives the form, each form ever created stays reachable and still receives Connect events after disposal.

I'll guard the subscription with a null check. In both click handlers I'll treat a null `adb` the same as "not logged in". That way the user sees the existing WebBackup.Message.UnLogin box, which fits best since no login can be tied to a missing device. In Dispose(bool), when disposing and adb is non-null, I'll remove the handler. I'm doing it in Dispose rather than in a closing handler so it also covers forms that are disposed without ever being shown. The sibling forms in this plugin have the same leak and get matching unsubscribes separately. A test should build the form with a host that has no device, click btnBackUp, and check that exactly one more sign-in message appears and nothing throws.